Today the receipt always prints with a fixed 0.3-inch blank border on the left, right and top, whatever paper is in use. Users with preprinted forms or printers that clip differently cannot move the receipt on the page. Users want to set the top, bottom, left and right margins in the print preview window and see the drawing follow them. The margins should be saved with the print settings. Automatic printing should use the chosen printer and paper too, because today it may fall back to the system default printer and paper.

The page handler places the receipt with a hard-coded `margin` of 30f, in hundredths of an inch. That value sets `left`, `right` and the starting `y`, all measured from `e.PageBounds`, so the layout cannot change. The paper object from `ClientContent.Paper_V_Use` will carry margins backed by a new `Margins` property in the print setting. So the handler should read `Margins.Left`, `Right` and `Top` from that paper instead of the constant. Bottom is not used for placement here, because the receipt grows downward from `y`. With the setting defaulting to 30 on every side, the current output stays the same.

The way `PrintRecord` picks the printer also has to be reused. It loops over `PrinterSettings.InstalledPrinters` and assigns the name only when it matches, because assigning a name that is not installed fails under Mono. The auto-print path and `Paper_V_Use` (which needs the printer's default paper) will need the same guard. Copying the loop three times invites drift, so I'll lift it into a public static `SetPrinter(PrinterSettings, string)` that uses LINQ `Cast<string>().Contains`, and call it from `PrintRecord`. If the name is not found, the settings stay on the default printer, which is the same behavior as now. A null or empty name simply won't match.

For tests, the most useful check draws the sample receipt twice with `Margins.Left` at 30 and then 130. The leftmost inked column should move by about 100 pixels on the 1/100-inch bitmap, and the test must restore the margin afterward. The preview form's margin text boxes need a check that non-numeric input leaves the value unchanged and that a valid value is saved. The paper fallback to the printer default also deserves a check.